The routine that inserts a grouting line and its detail rows wraps the generated ID values in a conversion to a 64-bit integer when building the Oracle bind parameters. The IDs appear to be 64-bit already, so the conversion is redundant noise that makes the parameter lists harder to read and suggests a type mismatch that probably does not exist. The ID parameters should be written plainly, matching how the other parameters pass their values, while the IDs stored for the header and detail rows stay exactly the same.

When inserting a grouting line, the code builds an OracleParameter array where the :GroutingLineID value is Convert.ToInt64(lngId). The detail insert does the same for :GroutingLineDetailID with detailId and again for :GroutingLineID with lngId. Every other parameter passes its value directly, for example groutingDetailEntity.GOODSID is bound as OracleDbType.Int64 without any wrapping. The conversions look redundant, and they suggest that lngId and detailId are some other type, which is misleading.

I plan to pass lngId and detailId straight into the OracleParameter constructors and keep OracleDbType.Int64 and ParameterDirection.Input as they are. The condition that matters is their declared type. If they are already long, the boxed value is the same as before. If either one were an object, a string or a decimal, Convert.ToInt64 would be doing real work, and removing it would hand the provider a different runtime type. I still need to check where both variables are declared and assigned, probably from a sequence or ID generator call, before I drop the calls. I will not add a cast in their place, because that only moves the noise somewhere else. If the types turn out not to be long, the right fix is to type the variables correctly where they are assigned.

No SQL text, parameter names or ordering change. A test should insert a grouting line with at least one detail row. It should then confirm that the header row and each detail row carry the expected GroutingLineID, and that each detail row has a distinct GroutingLineDetailID, the same as before this change.